The currencies tests wire up the "not enough currency" popup entirely by hand, so their copy of the popup's buttons, images and texts can drift from the one a scene load actually builds. This copy is separate from the shared popup setup that the menu, sign-in and analytics tests already use. The currencies tests should get the same scene-built popup as those tests, with only the currency-specific parts added on top. That way every test exercises one popup layout that matches the scene.

Right now Popup() in the currencies tests makes an inactive GameObject and adds NotEnoughCurrencyPopup to it. It then fills in OkButton, BackButton and AdditionalButton, their Images and Texts, the BackgroundImage, HeaderText, PopupText and a bare CloseButton object, the buttons and texts through GameScene.Child. The other tests build their popup differently. They call Job29_MenusAndTransitionsTests.Popup, which runs FirstScene.Popup inside EngineLoop.Batch, and that returns a plain PopupHandler with ErrorReporting attached. The two setups are duplicates and may already differ in detail, which means the currencies tests may not be testing the popup the scene actually produces.

NotEnoughCurrencyPopup probably derives from PopupHandler, since the currencies test assigns the same base fields to it. So I can make FirstScene.Popup and the Job29 helper generic over T, constrained to PopupHandler, and have them create typeof(T) in place of PopupHandler. I chose this over subclass-specific builders, or over copying the base wiring once more. With the generic version, the currencies test asks for Popup<NotEnoughCurrencyPopup>() and only adds moneyLack, currencyImg, the two sprites and timeToDeactivate. The existing callers change to Popup<PopupHandler>(): the loading screen in FirstScene, the Job29 tests, Job28 and Job31.

There are differences to check. The scene builder may set CloseButton and the background image its own way, and it starts the GameObject in its own active state, not the explicit SetActive(false). I still need to confirm that MainMenuState opens the popup the same way under those conditions. A test should pin down that the popup still appears when currency runs short, shows the correct currency image and missing amount, and hides itself after timeToDeactivate.